When a player relaunches after a special event has run past its end (the shipped event lasts a week), opening the map should close the event with "The event is over. Thanks for playing!" and not leave the event's info flagged as shown. The asset bundle manager cannot load and keep the special event's bundle from cache the way it does for its other fixed bundles, and it reads each bundle's download size incorrectly.

loadCachedAssetBundle switches on an AlmeviaAssetBundle id. For each known id it downloads the bundle with cache version 1 if the stored field is null, or fires isLoadCompleted(true) straight away if the bundle is already held. Any other id does nothing and never calls the callback. The special event id has no case, so a caller asking for it waits forever. That probably explains why the ended-event flow never reaches the thanks message after a relaunch. I'll add an eSpecialEvent case with the same shape as the mLoadedAsset_300 case, storing the bundle in mSpecialEventBundle. I'm copying the existing case rather than adding a generic lookup, because the callback timing stays the same as for the other ids and the change stays small. The doc comment says "four bundles", which will be wrong once this case exists, so I'll reword it so it doesn't give a count.

In the manifest parsing, downloadSize is declared inside the foreach over tempValuePair. Each iteration resets it to 0, so it only holds the real size during the iteration whose key is "size". Code that handles other keys in the same entry sees 0. I'll read "size" with TryGetValue before the loop so every key sees it. I'll keep the in-loop assignment as it is.

The test should move the server clock eight days past an event that has started, relaunch, and run for a while. It should then check that mInfoDesc shows the thanks text, that specialEventInfoShownOnce is not set, and that no exceptions were raised. It must reset ClockOffset afterwards.